On the branch report page, a failure in fetching the company details after the report loads goes unnoticed. The report stays on screen, but the branch picker is left empty with no explanation. When switching branch or date, the paid/unpaid toggle panel can stay visible from an earlier result even when the new data has no unpaid rows. The report title label should also show the report's title. Failures should be reported to the user, and the panel should reflect only the current result.

The appearing handler awaits GetRapor first, then calls _apiServices.GetFirmaBilgileri and fills SubePicker with the online branches. Nothing catches an exception from that second call, so the report shows but the picker stays empty and the user is never told why. I'll wrap the fetch and picker binding in a try/catch and show the exception in a DisplayAlert with "HATA" and "Tamam". That matches what the sibling detail pages are getting, so the pages behave the same. I'm not adding a catch-all around the whole handler, because GetRapor probably has its own error handling, which still needs a look.

In the report load, pnlButtons is only ever set to visible and never hidden. A reload for a branch or date with no ODENMEZ rows therefore keeps a stale panel. I'll hide the panel before the ODENMEZ check so each result decides it fresh. While there, I'll set lblRaporBaslik to the upper-cased _model.ReportModel.Title before BindTable. A test should check that the panel is hidden after a load with no ODENMEZ rows and that a failed GetFirmaBilgileri raises the alert. Some sibling pages also guard their picker handlers against a null SelectedItem when ItemsSource is replaced. I should probably check whether this page's picker handler needs the same guard.